The calendar control's paint code and the property print-out are hard to read because of a few misleading or meaningless local names. In the calendar cell drawing, the alarm-icon rectangle is called simply `m`, and the outline pen is copied into a second variable that only adds noise. In the print form, one string holds both the "Owner at Property" and "Struck" yes/no answers, yet its name suggests it only means ownership. Clean up the names so the code says what it does. Drawing and printing output must stay exactly the same.

When a calendar cell is painted, the code builds a rounded `path` for `rect_Drawing` and then declares `pen_DrawingOutline` as an alias of `pen_Outline`. Later, after `gfx.ResetClip()`, it draws the cell's border with that alias. The alias is never reassigned before that point, and I check this before folding it. So it is the same pen under a second name. A reader who sees it will reasonably assume the outline pen changes with hover or selection state somewhere in between, and it does not. I will drop the alias and pass `pen_Outline` straight to `gfx.DrawPath`. The border looks the same, and the false hint goes away.

The alarm-icon code has a naming problem of its own. The alert deadline check and each of the sales-date checks (current sales date, deed application, file deed, foreclosure, next sales date, redemption, registration, purchase, tax due) builds a rectangle a quarter of the cell's width and height, offset a quarter in from the top-left. It draws the `alarmclock` resource into that rectangle. Every one of these rectangles is named `m`, which says nothing. I will rename it `rect_Alarm`. That fits the `rect_`/`bmp_`/`obj_` prefix style the method already uses and says what the rectangle is for. The sales-date icons are still only drawn when the matching `...Done` flag is false. I am not touching those conditions.

I considered a bigger refactor. The ten identical rectangle-plus-DrawImage blocks could become one helper, or one computed rectangle drawn once if any date matches. That would change how often the icon is drawn into the same spot. It would also turn a naming cleanup into a structural change that needs more care to review. For this task I keep the blocks as they are and only change names, so nothing about what gets painted can change.

There is one C# scoping edge case to check. Each `rect_Alarm` lives in its own `if` block, as `m` did, so reusing the name in sibling blocks is legal. However, C# rejects a nested local that has the same name as a local in an enclosing scope. Before renaming, I need to make sure nothing else in the paint method is already called `rect_Alarm`. The old `m` had the same risk, even though it was short and local. Likewise, removing `pen_DrawingOutline` requires that nothing else in the method refers to it. If something does, the build will fail and I will know at once.

The print form has the matching problem. `str_Owned` is filled with "Yes" or "No" first from `obj.OwnerLivesAtProperty` and then again from `obj.Struck`. The second use has nothing to do with ownership. I will rename it `str_YesNo` in the declaration, both assignments, and both `DrawString` calls. The values and the layout of the two rows stay exactly as they are: "Owner at Property:" and "Struck:", with the answer offset by `int_ColumnWidth`.

Everything here is a rename or the removal of an alias, so the main check is that the project builds. After that, the output should be identical. I should open the calendar on a month that has an alert and several pending sales dates, and confirm that the alarm icons and cell outlines look as before, including on today's cell and when hovering. For the print-out, I should print a property whose owner lives there and which is struck, and another with neither. Both rows should still read Yes or No correctly.